The setup code that decides which custom option page to add compares the task's script type against an Office value named differently from the shared script type definition, now General, OfficeToPDF and DWGDXFToPDF. Office tasks must still get the "MS Office Options" page, and other non-General tasks the DWG/DXF page.

After loading the output page, this setup code checks whether scriptType is the Office kind and, if so, makes the "MS Office Options" page visible. Every other type that reaches this point goes to the DWG/DXF options page. The check uses Constants.ScriptType.MSOffice, but the shared enum in Constants has no such member. It names the values General = 0, OfficeToPDF = 1 and DWGDXFToPDF = 2. The reference therefore no longer resolves. I compare against OfficeToPDF instead, and I update the branch comment to match. I do not add an alias member, because one name per kind keeps the enum, the script page and the executor in step. The number stored under "Office2PDF_Script_Type" is what matters. The script page stores the combo's SelectedIndex, and its order (General, Office to PDF, DWG/DXF to PDF) lines up with the enum values, so tasks saved with 1 still open as Office.

The else branch still treats any value other than General or OfficeToPDF as DWG/DXF. That includes an out-of-range stored number, so the behaviour for those values is unchanged. Other places that still use the old name probably need a look. A test should set up a task stored with type 1 and check that the "MS Office Options" page is added. It should also check that type 2 adds the "DWG\DXF Options" page.